When a card or drive is mounted or unmounted, the drive notifier tells its clients from a thread-pool thread. The clients then update the tree and views, which are WinForms controls, from the wrong thread. Under Mono this can fail or misbehave. Drive added and removed notifications should arrive on the window's thread, the same thread that gets WM_DEVICECHANGE.

At present DriveNotifier polls with a System.Threading.Timer. Every PollInterval it calls CheckDrives on a pool thread, and from there clients such as the device provider are told a drive appeared or went. WM_DEVICECHANGE, by contrast, comes in on the window's thread through WndProc. So one path is UI-safe and the other is not, and CheckDrives can even run on both at once over _drives. Locking would fix the race but still leaves clients touching controls off the UI thread. Marshalling through Invoke would need a control the notifier doesn't own. The simplest route is a System.Windows.Forms.Timer created in the constructor. It ticks on the creating thread's message loop, and that is the window thread when the program builds the notifier. The System.Threading using then goes away, and the class comment should say where ticks run.

This moves a requirement onto callers: the notifier has to be created on a thread that pumps messages. The drive test can no longer wait on an event. It has to pump with Application.DoEvents while it waits for the added callback, so its client holds a plain flag. A test should pin down that a loop-mounted image is reported added, then removed after WM_DEVICECHANGE. An end-to-end test with a device card that appears and disappears is worth adding too.